When a record is duplicated in this services form, the key fields such as TipoOfferta and CodClasse stay in whatever read-only state the previous action left. Duplicating should unlock them just as Insert does, so the user can change the key of the new copy.

Right now OnAfterAction calls AbilitaControlli only for "Insert" and "Modify", and a comment says outright that Duplicate is skipped. So after a Duplicate, TipoOfferta, CodClasse and the other fields that AbilitaControlli handles keep the lock state from the last action. If that was a Modify, or simply browsing, the key fields stay read-only. The user then cannot give the copy a new key, which defeats the point of duplicating a record.

A duplicate is really a new record that comes pre-filled, so it should behave like Insert. I'll add "Duplicate" to the check in OnAfterAction and also to the Insert branch in AbilitaControlli. Adding it only in OnAfterAction would send it into AbilitaControlli's other path, which probably locks the key fields the way Modify does. A test should run Modify, then Duplicate, and confirm that TipoOfferta and CodClasse are editable afterwards.